The scene builder creates only the GameManager and whatever it reaches through its fields. Root objects that the scene holds on their own, outside that reference chain, never get made. Code that expects them then fails under the test host. The scene file should be able to list these extra root objects so that each gets built along with the rest of the scene.

Right now the build method clears `held`, parses the scene file at DataPath, and creates the GameManager with no parent. It then drains `toWire`, wiring each object's fields, which creates more children. Anything not reachable from GameManager's fields is never built. The file already has "counts", "components", "children" and "names" sections, so a root list fits the same pattern. I'll read an "objects" entry with the existing `Names` helper, resolve each type with `Find`, and `Create` it with a null parent. Doing this before the wiring loop matters: each created object probably goes into `toWire` and gets its fields filled the same way. It probably also lands in `held`, so later references can reuse it rather than making a duplicate.

If "objects" is missing, `Names` probably needs to return nothing, which I still need to check. I'll update the header comment to describe the new section. Tests should show a listed root object present in `Engine.Objects` after `Build` and `Engine.Begin`, with no engine errors.